The cmdlet sources mix the System.Object class name with the C# `object` keyword in parameter types, properties and loop variables. This makes the code read inconsistently. Use the `object` keyword throughout so the style is uniform. Behaviour and the public cmdlet surface must stay the same.

In the Ems cmdlet, both SetQueryParameter overloads, the one for String[] and the one for UInt64[], take an Action<Object> callback. Other cmdlets do the same thing. The FileDirectorySecurity cmdlet declares its Query and Attributes properties as Object. The StoragePool cmdlet declares Disks as Object[] and loops over it with an Object variable. `object` is only an alias for System.Object, so switching to it changes no types, no overload resolution and no PowerShell parameter binding. It is purely a style fix. I am limiting it to Object. Other BCL names such as String and UInt64 also appear, but changing those would widen the sweep, and the request is about Object.

Because the compiled types stay identical, no new test is needed. The existing build, and whatever cmdlet tests exist, should pass unchanged. That confirms the Query, Attributes and Disks parameters still bind as before. Other files that use the capitalised form need the same treatment so the codebase ends up consistent. A search for remaining uses is probably worthwhile.